During a queue run, a queued row whose arguments googleinterface.exe refuses makes that child print its usage and then wait for a key press. Nobody is watching the console, so the whole queue stalls and later rows never sync. The queue should log the refused row, move on, and complete the rows after it. The harness also needs to reproduce this console situation without hanging forever.

Today `Run` starts googleinterface.exe directly with stdin and stdout redirected, then blocks on `StandardOutput.ReadToEnd()`. That has two problems for the case I want to pin down. First, with stdin redirected the program no longer behaves as it does in a real console, so a `Console.ReadKey` wait never shows up. Second, if the program does hang, `ReadToEnd` never returns and the test hangs with it. So I am adding a `terminal` option that runs the program through `script -qec "... " /dev/null`. That gives it a pseudo-terminal nobody types into, and `-e` passes the child's exit code back. The arguments are pasted inside a double-quoted command string, so arguments that themselves contain double quotes probably won't survive that. The test only passes `command=4`.

To keep a hang from hanging the suite, I read output asynchronously and wait up to 60000 ms. If the run is still going, I call `Kill(true)` to take down the whole tree, including script's child. Then I wait for exit and take the output result. In the program itself, the `ReadKey` gets skipped when input is redirected, and the queue runner redirects the spawned child's stdin. The test should queue a refused row ahead of a valid one and run `command=4` in a terminal. It should then assert exit code 0, usage text in the output, no unhandled exception, and the second row marked complete.